In the relation error handler of the confirm dialog, the two button labels sit in locals named generically (first and second button). That hides which one is the URL button and which is the cancel button, so the alert rule that drops the URL button is easy to misread. Give them names that say what they are, with no change in behavior.

Right now `OnRelationError` reads `error.url_button` and `error.cancel_button` into `btn1Text` and `btn2Text`. It turns an empty string into null, which hides that button. When `error.show_alert` is set and there is no `error.url` or `url_flg` is false, it nulls `btn1Text`. Then it passes both to `connectionMessage.SetButton`. The names only give a position. A reader has to trace back to learn that `btn1Text` is the URL label, and that is exactly what the alert branch depends on.

I'll rename them to `urlButtonText` and `cancelButtonText` everywhere inside this method. The logic stays the same, and so does the order of arguments to `SetButton`. Nothing outside the method sees these locals, so this file needs nothing more. I'm choosing a plain rename over pulling the alert rule into a helper, since a helper would grow the change for no gain. A test should pin that empty labels still give null, and that an alert with no URL, or with `url_flg` false, still drops only the URL button.